The character drawing list does not show translations the way it should. A character with several readings comes back as several rows and is merged into one entry, but that entry does not gather the meanings of all its readings in the user's language. We want each merged entry to show every distinct meaning in French or English, depending on the app language, with no repeats. Searching should also wait briefly while the user is still typing, so the list is not refiltered on every keystroke. The screen must keep building against the renamed subscription type and the updated word-inclusion call.

Right now the load path calls App.ADO.GetDrawingStudies with retrieveTranslations: true. It then groups the rows by Word, because one character comes back as one row per reading, and collapses each group into a single list entry. The merge loop already combines some fields across rows. It keeps the highest WordType, and it swaps PinyinAccents under the ';' rule. Translations are the exception: nothing combines them across the rows of a group, so the merged entry does not reliably show all the meanings of its readings in the current language.

I'll ask the data layer for characters only, using charactersOnly: true, and build the translation text myself during the merge. A helper, JoinTranslations, takes the merged study and a candidate row. It picks ds.FRENCH when App.Language is French and ds.ENGLISH otherwise, then trims the text. It appends the text to study.Translations with " ; " as the separator, skipping the separator when the field is still empty. It skips text that is empty, and text that the entry already contains when compared case-insensitively. I call it inside the merge loop right after the WordType line, so it runs for every extra row of a group. The contains check is deliberately loose: a short meaning that happens to be a substring of one already kept will also be dropped. I accept that, because the aim is to avoid visible repeats. One thing still needs a look: Translations on the kept entry has to be non-null before the first join, since I call ToLower on it. It is probably seeded from the first row, but I need to confirm that.

For search I add a small DebounceAsync helper. It cancels any previous CancellationTokenSource, starts a new one, and waits 300 ms. If another call cancels that wait, it returns quietly on TaskCanceledException; otherwise it runs the action. Keeping one field for the token source is enough, because only the newest call matters. The typing handler that feeds Search() still has to be routed through this helper.

The remaining edits follow from changes elsewhere. The subscription enum is now Subscriptions, and its comparison value is Free. IncludeWord now takes a second argument, and I pass null, which I assume keeps the old behaviour; I should check what that parameter means. Handle_Clicked, which popped to the modal root and opened a root view, has no remaining purpose here, so I drop it. Before I do, I must confirm that no XAML still points at it, or the page will fail to load.

Tests should cover these cases. A character with two readings that have different meanings shows both, joined by " ; ". Duplicate meanings, and meanings that differ only in case, appear once. Whitespace-only translations add nothing. Switching the app language picks the other column. A search typed quickly runs once, after the pause.